Right now the app only handles 24K, 22K, 20K and 18K gold, plus silver 999 and 925. Shops also buy and sell 23K, 21K, 14K and 9K gold, and old-metal intake already offers 14K. For every one of these extra karats, the purity helper needs to return the correct fineness factor, a display label, and the metal. Without that, fine-weight and valuation come out wrong.

PurityHelper keeps three parallel dictionaries keyed by MetalPurity: the fineness factor, the short label and the owning Metal. At present they hold entries only for Gold24K through Gold18K and the two silver grades. The enum is getting Gold23K, Gold21K, Gold14K and Gold9K at values 104 to 107. Any code that indexes these maps with one of the new values would probably miss, whether it is the fine-weight calculation, a label in the UI or a metal lookup. OldMetalViewModel already lists Gold14K among its gold purities, so that path would break first.

I'm adding each new karat to all three dictionaries so they stay in step. I'm not deriving factors from the karat number, because the existing table stores rounded four-decimal values such as 0.9167 for 22K. I want the new ones to follow the same convention: 0.9583, 0.8750, 0.5833 and 0.3750, with labels like "23K" and all four mapped to Metal.Gold. Keeping the dictionaries explicit also keeps silver out of any gold arithmetic. A test should iterate every MetalPurity value and assert that it exists in all three maps with the expected factor, label and metal, so no future enum addition gets missed. The rate switches in the estimate and sales view models still send unknown gold purities to the 22K rate, so they probably need a look separately.